Issue 15: in battle, a tap on a weapon's button throws an exception when that weapon already has its skill readied. The tap should choose the weapon and leave the skill readied. Also, the machine gun, weapon 2 (ポイズン), should fire while a finger is held still on the enemy, so bullets get used and the enemy takes damage. Neither case is covered today, so it can break again without notice. The battle tests should reproduce both cases and fail if either one regresses. The weapon's bullet count should still read correctly when it drops below ten.

The battle tests drive the game through the Player's commands. A tap goes through NGUI's press and click and, per the issue, put no touch in Input. A code path that reads Input during the tap of a readied weapon's button therefore throws. I'm giving tap a touch in Input, and drag will treat a repeated point as the finger held there, a Stationary touch. Both need tests in BattleTests.

In the existing skill test the weapon-1 skill is already readied before the flick up. I'll insert a tap on Weapon1/Button at that point. The test checks that the tap's output contains no "Exception", then matches "Weapon1\n *Button\n *SkillActive" on the screen to show the skill is still readied. After that the flick proceeds unchanged.

For the machine gun I'll write a new test. It starts the first stage, taps Start, enters the battle, chooses Weapon2 and asserts 10 bullets. Then it drags on the first enemy point repeated 15 times with Enumerable.Repeat, which is why I need System.Linq. Since I don't know the exact fire rate, I'll assert only that the bullets land between 0 and 9, plus a damage number under __AppDamageObject. That keeps the test from depending on timing.

Bullets currently parses a regex that requires both the "1" and "10" digit sprites. Under ten the tens sprite is missing, so the count after firing wouldn't match and the assert would fail. I'll delegate to the shared Number(screen, "Weapon" + weapon) helper instead, and its comment should say the tens have no sprite under ten. I still need to check that Number handles the optional SkillActive line between Button and Num, because the old regex allowed for it.